Invoices and credit notes that wait in the print queue get printed when the program starts, but nothing checks which payment they close with on the fiscal printer. Each document should register its cash payment under the printer slot that the register's configuration assigns to cash. That configuration is set in Impresora Fiscal › Tipos de Pago and Configurar Forma de Pago. The queue test needs to set up that configuration the way those screens save it. It should then confirm that every sale and the later credit note are paid in cash under that slot, for the right amount.

Right now `ColaImpresionTests` deletes the `TfhkaNet.diario.txt` journal, reads `TfhkaNet.UltimaFactura` from the program's settings and queues two sales with `VentaEnCola`. It then runs the program and checks three things: no messages, invoice numbers `ultima + 1` and `ultima + 2`, and a count of 2 from `UltimaFacturaImpresa`. After that it returns the first sale, runs again with `ESPERA=8`, and checks that nothing is reprinted and that the credit note gets the next number. None of this looks at how each document is paid on the printer, so a queued print could close with the wrong slot, or with no cash payment at all, and the test would still pass.

To pin this down the register needs a real payment configuration first, and it should be saved the way a user saves it. I'll add a `ConfigurarPagoImpresora` helper. It finds the fiscal printer whose `ICaja` matches `_caja.NumeroCaja` and calls `CtrlCaja.GuardarTipoPagoImpresora2` to name slot 2 "EFECTIVO", as the Tipos de Pago screen does. It then loads the cash form from `CtrlTipoPago.ObtenerItemsFormaTipoPago` and sets the column for that printer to the `TipoPago` id that `ObtenerItemsTipoPagoImpresora` returns for printer and slot 2. It marks the form `Editado` and saves it with `GuardarListaTipoPagos`.

The column belongs to one printer number, and its property name is "TipoPago" followed by that number. So I set it with `CallByName` and do not hard-code a property that would break if the register used another printer. I wrap the save in `ConfirmandoMensajes`, because that save probably shows a confirmation. Writing the tables directly would be shorter, but it would skip whatever checks and links those controllers apply, and the point is to test the configuration as the screens store it.

The helper runs before the sales are queued, so it is already in place when the program prints. To check the output I'll read the journal lines, split them on tabs, and keep the text of the `SendCmd` lines whose command starts with "2". As I read the format, that is the payment command: a "2", then the two-digit slot "02", then a twelve-digit amount. The expected values are "202000000002320" for the first sale and "202000000002240" for the second. The second matches the 22.40 in the existing comment (20 plus 2.40 at 12%), and the first's amount probably matches what `VentaEnCola()` charges by default. The order matters and follows the order of printing.

I'll keep the reader as a `Func` so the journal is read again after the second run. By then the credit note for the first sale should add a third payment equal to that sale's amount in the same slot, giving three entries. The test also shows that the earlier two were not printed again, which matches the existing `UltimaFacturaImpresa` check. The journal is deleted at the start, so only this test's commands are counted. One risk is that some other command also starts with "2"; if one shows up, the filter will need narrowing.

This test alone does not make the queue send the configured slot. The queue printing code, and probably the credit-note path as well, have to be checked to see where they pick the payment slot. If they use a fixed value or skip the form-of-payment lookup, they must read the printer's configured slot for the sale's form of payment. The test should fail until both invoices and the credit note use it.